The COM wrapper classes in the RiskSolver.RSE namespace, including Case, CaseCollection, CertifiedDistCollection, the buffer classes and Constants, no longer build. Their calls to the shared GetProperty, SetProperty, Function and Procedure helpers use argument names such as property, parameters and name, and the helpers do not declare those names, so the compiler rejects every such call. The wrappers must compile again. Each call should reach the engine with the same property or method name and the same arguments as before, so nothing that uses these wrappers changes behaviour.

Every wrapper in this file talks to its COM object through the base-class helpers. Case reads Problem, Name, Index, Model, Engine, Variables, Parameters and Functions through GetProperty, and sets Name through SetProperty. CaseCollection reads Count and builds a Case from the Item property, passing the index. Its Add, Insert, Clear and Remove go through Function and Procedure. All of these calls use named arguments: property: and parameters: for the property helpers, and name: and parameters: for the method helpers. The build fails because those are not the parameter names the helpers declare. As far as I can tell, the property helpers take strName, value and param1, Function takes strName and p1, and Procedure takes strName followed by its call arguments. C# matches named arguments by their exact spelling, so each mismatched call is a compile error, even though the values are right.

There are two ways to fix this. I could rename the helper parameters back to property, parameters and name, or I could rename the arguments at each call site. Renaming the helpers would touch the shared base type, and possibly callers I have not checked. It would also bring back a name, parameters, that suggests a params array where the property helpers probably take a single indexed argument. I am updating the call sites instead. That leaves the helper signatures as the reference and keeps the fix to a change of spelling only. The same mismatch appears in the certified-distribution collection, the buffer classes and Constants, so those files need the same treatment. Other wrapper files probably do too, and I will check them.

The renames need some care. In GetProperty and SetProperty the indexed argument becomes param1, while in Function it becomes p1. The names differ between helpers, so a blind search-and-replace of parameters: would be wrong for one of them. For SetProperty I keep the order strName, value, then param1, matching how the buffer indexers already pass it.

Several Procedure calls, such as Insert, Remove and the nine-argument Add on the certified-distribution collection, put a named first argument before positional ones. That is only legal when the named argument sits in its declared position, which it does because strName is the first parameter. So those calls need only the leading name changed. I will confirm against the helper declaration that strName really comes first and that the rest is a params list, because the positional tail depends on it.

The values themselves do not change. The same string names go to the engine, with the same index or COM object. Add still passes c.ComClass and casts the result to int. Insert still passes only c.ComClass. The indexer in CaseCollection still builds a fresh Case from Item, reads its Index, and disposes any Case already stored in that slot before storing the new one. Nothing in the caching or disposal logic needs to change, and I am keeping this change to the renames.

The first check is that the whole project compiles with no named-argument errors left in any wrapper. Beyond that, a test against a live engine should confirm that the property and method names sent over COM are unchanged. Reading Count and Name and indexing a CaseCollection should give the same results as before. A round trip through a DoubleBuffer's Item indexer and its Array property would show that the value and param1 arguments land in the right places. For SetProperty in particular, mixing up those two arguments would still compile whenever the types happen to fit.